In TdsSpaltenschema the helper that fills column 23 of the schema table, the provider-specific type, is named `AnbieterTyp`. That name is vague next to `ClrTyp` and the other type helpers. Rename it so it plainly says it yields the provider-specific (SqlTypes) type. Behavior must not change.

Today `AnbieterTyp(TdsSpalte s)` switches over `s.Art` and returns the SqlTypes counterpart, for example `SqlBoolean` for `TdsArt.Bit` and `SqlByte` for `TdsArt.TinyInt`. UDT and Variant columns keep their `ClrTyp`, as the comment above the helper says. Its result goes into `zeile[23]`, the schema column that probably corresponds to ProviderSpecificDataType. "AnbieterTyp" could just as well mean the provider's type name, which is already written from `s.Typname` into `zeile[24]`. Spelling it out as `AnbieterspezifischerTyp` links the helper to the column it fills and keeps it apart from the type name.

The method is private, so only call sites inside this class can break. The one I know of is the assignment to `zeile[23]`, and I still need to search the class for any other use. The switch body and the comment stay exactly as they are. Existing schema-table tests that check column 23 (for example `SqlBoolean` for a bit column) should keep passing unchanged, which confirms the rename changed nothing.